Dragging a finger across the card-squeeze page does not turn the card by an amount tied to how far the finger moved in the canvas's units. A 300-unit drag should turn the card fully, so a 150-unit drag should reach half. The turn should follow the drag predictably on any screen.

The test presses on Game5CheckCardPage/mRoot and moves the finger by (0, 150). The squeeze's mMoveNormalizedTime then only needs to be above zero, so any positive value passes. That says nothing about how much of the turn a given drag produces. The squeeze component probably measures the drag in raw screen pixels, or in some other unit that does not follow the canvas scaling, so the same physical gesture gives different progress on different resolutions. I want the movement converted into the canvas's reference units and divided by a fixed full-turn distance of 300.

The squeeze code needs that conversion, and the normalized time should probably be clamped to the 0–1 range. I'm changing the test to pin the exact value: a 150-unit move must give 0.5, checked to three decimal places so float rounding in the conversion doesn't break it. The later part, where two taps show the card, stays as it is.